The undo/redo handlers for table items and pattern data each decide whether to restore the old value by comparing the process type against a different enum member. The clamp parameter item tests `ProcessType.Old`, and other handlers test `Back`, `Revoke`, `Rollback` or `ExecuteReverse`. A reader cannot tell whether these mean the same direction, and a handler that tests the wrong member would apply the new value on undo without any visible error. Every handler should recognise the undo direction through one shared, clearly named member, so that undo always restores the old value and redo the new one.

The clamp parameter item's undo/redo handler switches on `ClampParameterRefProperties`. For `Kind`, `Offset`, `Open`, `OpenRowOffset`, `RowKind` and `RowOffset`, it assigns the property through its setter. It takes `OldValue` from the typed `IDataTaskRef<T>` when `processType == ProcessType.Old` and `NewValue` otherwise. The comment above explains that going through the setter marks the item modified and fires Changed on both undo and redo, and that the setter's equality check makes a step that changes nothing do no work. None of that logic is wrong in itself. The problem is the name: `Old` describes the value being restored rather than the direction of the step.

The same pattern shows up across the codebase under different names. The concrete dimensioning data uses `Back`, the grading code uses `Revoke`, `ModuleArrangementData` uses `Rollback`, and the YC node uses `ExecuteReverse`. Whether these are aliases or separate members, a handler can quietly test a member the transaction system never passes for undo. If that happens, the ternary falls through to `NewValue` and undo does nothing useful. I want every handler to compare against the same member, `ProcessType.Undo`, so the direction is explicit and uniform.

I am keeping each ternary, the casts and the setter-based assignment exactly as they are, and only changing the member being compared. Rewriting the handlers more broadly, for example by moving the old/new selection into a shared helper, would touch the casts. The concrete dimensioning file's comment warns that each cast type has to match the type used in `AddTransactionTask`, or it throws, so a shared helper is riskier than the naming fix warrants. In this file the nullable casts (`ClampKind?`, `ushort?`, `ClampOpen?`, `ClampRowKind?`) stay untouched, so null old values still restore correctly.

Every other handler needs the same edit, including the files I have not opened yet. Once nothing references the old names, the `ProcessType` enum and the code that raises it probably need a look to confirm they actually pass `Undo` for the reverse step. The grading comment that still says "Revoke restores the old value" will be stale and should be reworded. Tests should change each clamp property, then check that undo restores the prior value (including null), that redo reapplies the new one, and that both mark the item modified.